When a console command invokes a scene method that is a coroutine (it returns an IEnumerator), nothing happens, because the method body never runs. Such methods should actually run. The UI inspection printout should also report an element's position when it is not at the origin, and a canvas scaler's width/height match value, so layout problems can be diagnosed from the console.

The invoke helper finds the target and method by reflection. It builds an argument array where the first parameter gets the converted argument when arg is not null and every other slot gets Type.Missing, then calls m.Invoke and discards the result. For a coroutine method, Invoke only creates the iterator, so the body never executes. I want to check whether the result is an IEnumerator and, if so, start it with StartCoroutine on the target cast to MonoBehaviour. The target is probably always a MonoBehaviour here, but that cast still needs a look. A wrapper that steps the enumerator manually would lose yield semantics, so handing it to Unity is the better choice. Exceptions thrown later inside the coroutine bypass the TargetInvocationException catch, but Unity logs those itself.

In the describe output, I add ", at " plus the anchoredPosition whenever localPosition is not Vector3.zero. The cast to RectTransform assumes UI objects, which needs checking for non-UI objects that have a nonzero position. For each CanvasScaler from Host.ComponentsOf, I append ", match " with matchWidthOrHeight formatted with the invariant culture. A test should cover that a coroutine method's side effect actually happens, that an element at the origin gets no position text, and that the scaler's match value prints.